When a mission has no town but several bridges, destroying any one bridge stops the TownVehicles from spawning, even though other bridges still stand. In a mission with a town, destroying a bridge stops them too, though the town still stands. Spawning should continue until the last bridge falls, and a town's own setting should stay in effect.

Right now Bridge.OnDestroy decrements the static count and then clears MissionGenerator.townBridge unconditionally. The flag means "something is standing that lets TownVehicles spawn", so the first bridge to go flips it off while others remain. It also clobbers the flag in a town mission, where a town's MergeMesh sets it once the town is built. I could recount bridges some other way, but count already tracks bridges standing, so I clear the flag only when count reaches 0 and MissionGenerator.GetTownParty() is eParty.none, meaning there is no town. I still need to check that GetTownParty really returns none for town-less missions.

Tests should pin three things. With two bridges and no town, destroying one leaves townBridge true, and destroying the second makes it false. In a town mission, destroying a bridge leaves townBridge true. The header comment also needs rewording to say the flag lasts until the last bridge falls.